The colposcopy statistics report only works when its report template sits next to the running executable. When the program is launched from somewhere else, such as a test host, the template is not found. It should load from the same report folder the other reports use. Also, the DICOM form for a patient should no longer compute the patient's age at the visit.

Right now the statistics handler fetches the visits for the month range from Get_PatientLogDetail and passes showReport a path built from Application.StartupPath plus rptColpoStatistic.rpt. Application.StartupPath is the folder of whatever process hosts the form. Under a test runner that is probably the runner's folder, so the template would not be there. The class seems to already have a `path` value for locating reports. I will check where it is set and that it points to the folder holding the .rpt files, then build this one from it too. That keeps every report resolving templates the same way. Calling Directory.GetCurrentDirectory or setting a second base folder would only add another way to disagree.

In the method that fills the DICOM form, I am dropping the block that computed AgeVisit in DICOM AS form, such as "045Y", from StudyDate and PatientBirthDate. With it gone, the birthKnown local is only used once, so I am inlining the DBNull check on BirthDate. Since this method will no longer set AgeVisit, I still need to check whether anything reads it and what it gets when nothing sets it. Birth date and study date handling stay as they are. A test should open the statistics report from its button with the startup folder different from the report folder and confirm it renders. It should also confirm that the form built for a patient with a known birth date still carries HN, name, birth date and study date.